Several battle tests reach into BattleManager's private list of level prefabs, and each does it with the same long reflection cast, copied inline. This is hard to read and easy to get wrong, and if the private field is ever renamed or its type changes, every copy has to be found and fixed. The tests should get at the battle's ordered list of levels to instantiate in one readable, documented way, and keep their current behaviour and assertions exactly as they are.

Right now three tests each repeat the expression that casts typeof(BattleManager).GetField("_levels", Private).GetValue(game.Battle) to List<LevelController>. One test calls Clear on it so the battle starts with no levels. The other two keep a reference to it and then build empty or bare LevelController objects to go into it. The fixture already has a small static helper, Levels(game), which returns the names of the LevelController children under the battle. That helper reads the instantiated levels, though, and what these tests need is the prefab list itself, because they change it before clicking Start.

So I'm adding a second private static helper next to Levels. It takes the Game, returns the List<LevelController> from the _levels field, and has a short summary saying it is the battle's list of levels to instantiate, in order. I'm not reusing or extending Levels, since that one is about names of instantiated children and mixing the two would blur the difference. The helper hands back the same list object, not a copy, so the mutations in the tests still reach BattleManager. That matters: Clear in the rubbing test and the changes the other two tests make to that list only work if they hit the real field.

Each call site then becomes a single call to the new helper, and nothing else in the tests changes. No production code is touched. Nothing new needs testing, since the existing three tests already cover the helper; they should pass with the same assertions as before.